The main window code is hard to read and review. Locals in the label settings dialog handler have opaque names such as pw, ph, mh, mv, th, ncc, nrc and p. The six alignment handlers compare the element id against a bare 8 to detect groups and loop with e1 and e2. Those handlers also cast values that are already doubles, and the file-open path keeps a needless copy of the filename. The print loop elsewhere has the same problem. Please make this code self-explanatory so later fixes are safer. Behaviour must stay exactly the same.

The settings handler snapshots every value the dialog can edit before opening it. If the dialog is cancelled, it writes those values back into pelem. The snapshot names are pw, ph, bw, mh, mv, th, afit, ncc and nrc, and the flag that records whether the call came from the menu is p. Reading the restore block means mapping each of these back to its property. mh stands for Burn and mv for Speed, which nothing in the names suggests. The flag p is passed into the Settings constructor in both branches, and its meaning is spelled out only in the comment above it.

The alignment handlers for left, horizontal centre, right, top, vertical centre and bottom share one shape. If the current element is not a group, they shift it against the label edge or the middle line. If it is a group, they align its members to each other. The group test is id != 8, and the only explanation sits in a comment on the first handler. The edge handlers track their extreme in a variable called minmid or maxmid. That name is misleading, because it holds the leftmost, topmost, rightmost or bottommost edge, not a midpoint. The loops name their item e1 in the first pass and e2 in the second, which hides that both walk the same cGroupElements.

I want purely mechanical renames: previewWidth, previewHeight, barWidth, burn, speed, thermo, autoFitText, columns and rows for the snapshot, and editing for the flag. Inside the handlers I use minEdge and maxEdge for the extremes and member for both loop variables. Reusing member in two sequential foreach loops is legal, because each loop has its own scope. For the group check I reference the named group id on c_reader.PrintElement instead of restating 8 six times. I have to confirm that it holds 8 and is usable in a comparison with curElement.id, or the group branch silently stops running. I am not restructuring the handlers into a shared helper. That would be a larger change with its own risk, and here the goal is readability with no change in behaviour.

Two smaller cleanups ride along. PreviewWidth and PreviewHeight are already double, since the cancel path assigns double locals straight back to them, so the (double) casts in the centre, right and bottom handlers do nothing. Dropping them leaves the arithmetic identical. In the file-open path, fn is just a second name for filename, so the LoadFromBinaryFile calls can use filename directly. The extension check that picks format 1 for "json" and format 0 otherwise stays as it is, including its case sensitivity.

The print loop in the other file has the same issue. i_1 is really the per-row copy count, and the foreach variable i over the server, scanner and Excel element lists is an element. I rename those too, to rowCopies and element. The lambdas passed to the dispatcher capture the loop variable, so the rename must cover those closures as well. Any use I miss fails to compile rather than misbehaving.

Since nothing should change, tests should pin down current behaviour and then pass unchanged. A single element whose leftmost point is at 12.5 moves by -12.5. With a width of 60, an element centred at x = 20 moves by +10. With a rightmost point at 55, right-align moves it by +5. A group's members align to the minimum or maximum member edge, or to the mean centre. A cancelled settings dialog restores every snapshotted field. "a.json" loads with format 1, while "a.JSON" loads with format 0.